The layer dialog can only be used to create a new layer. Users also need to change layers that already exist, including several at once and external ones, from this same dialog. When editing, only the fields that make sense should be open. The name stays fixed for a multi-selection or an external layer. An external layer's own values are locked, while its print design can still be changed. This avoids edits that cannot be applied.

Right now the dialog is built for creating a layer. Its controls are all enabled by default. ChangeExternalLayerDialog only hides checkBoxNonSearch, so no single call sets up the dialog for editing. I want one public method that switches the form into edit mode. It should set the editMode flag, which the OK handling probably reads to skip the name check when the name is not editable; I still need to confirm that. It should then enable or disable controls from what the caller already knows: whether the layer is external, whether several layers are selected, the purpose type, whether the layer is electric, whether it uses the single-line pens, and whether a valid print design exists. I prefer passing these values in. The caller already has the layer data, and the dialog shouldn't go searching for layers itself.

Here are the rules. The name box is disabled for multiSet or external. Purpose and parts subset need a non-external layer with purposeType of 2 or more. The single-line pens are handed to the existing SetUseSingle. For an external layer, the category radios, group, colour, width, pattern, single pens, CG colour, search point and hide-layout are all locked. printDesignGroupBox follows isValidPrintDesign in every case. I set the single pens through SetUseSingle before the external block, so that the block's disables win. Tests should check the external case, a multi-selection of normal layers, and purposeType just below and at 2.